Two loops in the chart model's indicator handling are driven by a boolean simply named `flag`. One loop deletes indicators that depend on a removed one. The other regenerates indicators until nothing more can be produced. With that name, a reader has to trace every assignment to learn what ends the loop. Rename the variables so each loop's exit condition reads for itself, with no change in behaviour.

The first loop runs after a descriptor is taken out of `_descriptors`. It copies the list and repeatedly scans it from the end. When it finds a descriptor that `IsBasedOn` the removed one, it calls `DeleteIndicatorAndChildren`, breaks, and rescans. `flag` there means "a dependent was removed this pass," so I'll call it `removedDependent`. The second loop clears the indicators of every descriptor and then keeps sweeping `_descriptors`. It tries `GenerateIndicatorsAndAssociateDescriptor` on each descriptor not yet generated. A descriptor that throws is skipped, probably because its source isn't ready yet. The loop continues while any generation succeeds, so `generatedAny` fits. That loop is also what makes out-of-order dependencies resolve, and the name should make that visible.

This is only a rename. Each variable is local to its method, so no other code needs touching. I'm not restructuring the loops, for example by collecting dependents recursively or sorting descriptors by dependency. That would alter iteration and exception behaviour, and it is outside the goal. The termination conditions, the reverse iteration with `break`, and the swallowed exceptions all stay as they are. No new test is needed beyond what already covers these paths. A check that cascading deletes and out-of-order generation still behave the same would confirm nothing shifted.